The sine/cosine helpers hard-code pi and the degree-to-radian factor as bare float literals in several places. These magic numbers are hard to read and could drift apart. They should use named constants, and the results of the lookup table and the radian functions must stay the same.

Right now RADsin and RADcos convert radians to degrees by dividing by the literal 3.1415927f and multiplying by 180. RADcos also adds 90 to reuse the sine table. The routine that fills sincostable multiplies each index by the literal 0.0174532922f before calling Mathf.Sin. All three literals mean one thing: pi, or pi over 180. Writing them out by hand hides that and invites inconsistent rounding.

I'll divide by PI in both radian functions, and use Mathf.Deg2Rad in the table fill, since Unity already provides that exact factor. I still need to confirm that the unqualified PI resolves to a float pi, probably a member of this class or Mathf.PI, and not some other value. Deg2Rad and the old literal should agree to float precision, but I'll check. Any ulp difference shows up in every table entry and shifts the index rounding near boundaries. A test should compare all 360 table entries and RADsin/RADcos outputs at sample angles, including 0, π/2, π and negatives, before and after the change.